The new waste record card (KEO) module and its balance documents (companies, products, the card window) rely on shared document behaviour that the common data library does not offer yet. It needs ways to mark a document with a flag, to tell whether a document is approved, and to find a document's row again after its list reloads. Lists should sort with empty values first in either direction and compare dates and numbers by value. Users also want the selected rows exported to a spreadsheet. Shared kinds of document, period and state are needed too, so the modules agree on them.

The shared static class in Allemex.DaneWspolne currently ends with a helper that commits the session when it is a UnitOfWork. That helper is probably Zatwierdz, which I plan to call with the object's session. The class has nothing that works with documents as such. The waste module's classes expect more: xKEO gets an InformacjaStanu property typed as Allemex.DaneWspolne.Stan, and the card and balance forms need flagging, row re-selection, sorting and export. I want these in the common class so every document list behaves the same, rather than copying them into each form.

Flagging works on whatever object the session's next action targets, which is probably ObiektPosrednikaSesji. Not every document class has a Flaga member, so I check that the object is an XPBaseObject and that its ClassInfo has that member. If either check fails I do nothing and raise no error. Otherwise I set the value, Save, and commit through the existing helper, so the flag is stored right away. Approval is a plain comparison against the Zatwierdzony state. I keep it as a named method so callers don't each spell out the rule.

To re-select a row after a reload I need a stable identity, not a row handle. I take the key from the object's session with GetKeyValue and convert it to int. This matches the int Id keys on xFirma and xProdukt, but a class with a non-integer key would break it, and that needs a look as more classes come in. A null or non-XPO row gives 0, so "no focused row" and "nothing to select" look the same to callers. The focused-row variant just passes GetFocusedRow to it.

The sort handler is where the edge cases are. Convert.ToString turns null into an empty string, and I trim, so nulls and blanks both count as empty. The grid reverses the result in descending order, so to keep empties on top I flip the sign when SortOrder is Descending. If either side is empty, that branch runs first, which also means I never call GetType on a null Value2. Values that aren't strings but implement IComparable and share a type, such as dates and decimals, compare natively. Everything else compares as trimmed text, ignoring case. I set Handled so the grid uses my result.

Export writes the visible columns' captions into row 0, then one row per selected handle using CellValue.FromObject. The options parameter is accepted but unused for now. In a grouped view GetSelectedRows may include group rows, and I still need to check what GetRowCellValue returns for those. I also add the enums for document kind, period and state next to the class, since other modules reference them by these names.

Tests should check the following. Empties sort first in both directions, including nulls and whitespace. Dates sort chronologically, not as text. Mixed case sorts as equal text. Flagging an object without a Flaga member changes nothing. The key is 0 with no focused row and equals the object's Id otherwise. The sheet gets a caption row followed by exactly the selected rows, in selection order.